When the Saturday's gathering begins, the new-day transition places Arthur at a fixed spot meant to be the middle of the market square (Central_b2). In the example scenes, though, the market square is built around the origin, so Arthur does not land in the square at all. The square's way out is also a loose trigger box at a hand-picked point rather than on the square's edge. I want the square to sit where the transition expects it, bounded, with its exits on its edges and facing the way the city's layout says. Then the twentieth-night bells bring Arthur into a square he can walk out of.

Today MarketSquare builds the quadrant at the origin, adds Harriet's stall counter, and calls Street with a hand-chosen position of (-8, -5) and SW toward Rich_a3. Street is a local helper that drops a 1×4 trigger BoxCollider2D with a SceneChangeCollider and registers it in the quadrant's Transitions. The story files also call Street for their exits, each with its own guessed position and direction. Arthur's quarter already uses Exit, with only a direction. The problem is that NewDayTransition puts Arthur at (73.54, 149.48) for the gathering, and nothing in this scene is anywhere near that point.

I'll give the square walls with Edges around its centre (20 units) and use Exit for Rich_a3 toward SW, the same way Arthur's quarter does it. I'll leave the scene's contents at local coordinates and move everything at the end by adding the offset to quadrant.Root and to quadrant.Camera. Moving every placement by hand would be worse. The camera must move separately, since it probably isn't under the root. The shift comes after AddQuadrantParts, so the story's exit to Central_c2 moves with the square too, as long as those parts hang under the root. I should check that. Once Street is gone, its other callers must change: the story quadrants will get walls of their own and take their exits' directions from the city layout data, not from fixed points. After that this file no longer needs the Transitions import. Moved exits can change the number of steps in a walk, so existing story tests may need a different wait count.

A test should run a new game to the twentieth night, set the time just before the bells, and let them ring. It should then assert that Arthur ends up in Central_b2 inside the square and in FREE_ROAM, free to walk out.